Several defects in the revision view model need fixing. When loading a revision's checks fails, the error names the wrong revision id and drops the original exception. Saving a scheduled revision also runs the base save-and-exit, so both paths fire. SaveRevision skips the required-field checks that SaveAndExit enforces. Assigning a new revision result silently does nothing once a result exists. Expanding abbreviations in the ERP person name rewrites matches inside longer words. Each of these corrupts data or hides the cause of errors, so they should be fixed.

In the loading loop, any exception is swallowed and rethrown as an ApplicationException built from RevisionModel.Id. That is the id of the revision being edited, not of the item that failed, and the original exception is lost. I'll catch it as ex, put item.Id in the message, and pass ex as the inner exception. The Russian message text stays the same. A sibling view model gets the same fix.

In the save path, the branch that builds a RevisionScheduledView and raises RaiseExecutionFinishedEvent then also falls through to base.SaveAndExit(). I'll make the base call an else, so only one of the two runs. The plan update that follows still runs in both cases. SaveRevision checks IsValidate, which bypasses the required-field checks in ValidateFields. Switching it to ValidateFields gives both save routes the same rules. The other view model gets the same change, and a third one gets null-safe Inspector access inside its validation.

The RevisionResultModel setter writes into the array returned by ToArray(). That array is a copy, so the collection never changes. The simplest real fix is to remove the current RevisionResultModel and add the new value. One thing still needs a look: whether the getter returns the first element. If the collection can hold more than one result, the appended value may not be the one the getter returns afterwards.

For abbreviations, string.Replace swaps substrings everywhere, including inside other words, and it can re-expand text that is already expanded. I'll loop by index over the split tokens and replace only whole matching tokens. The name is then rebuilt with string.Join(" "). Because the loop looks at the original tokens, an inserted full name is never expanded again. One side effect is that repeated spaces collapse to a single space.

Tests should check that:
- the abbreviation is expanded for "ООО Альфа", but not where the short form sits inside another word;
- setting a second result actually replaces the first;
- SaveRevision rejects an empty required field;
- the scheduled path does not call base.SaveAndExit;
- the thrown exception carries item.Id and the inner exception.